Saving or opening a .luf design fails because callers pass the design as an interface type (an IList of items). The XML serializer cannot handle an interface, so the file is never written or read. Saving and loading these designs should work with the root element name still controlled as today, whatever declared type the caller uses.

SerializeToXMLFile and DeserializeFromXMLFile build their XmlSerializer from typeof(T). The callers name an interface such as IList<...> as T, and XmlSerializer cannot work with an interface type, so both directions break before any data moves. The fix is to build the serializer from the object's own runtime type. For writing, that is obj.GetType(). For reading, the current argument already carries a concrete instance, so current.GetType() gives the type to read. When either is null, I fall back to typeof(T). That keeps the old behaviour for callers that already pass a concrete T.

I could change every caller to pass a concrete List<...> instead, but fixing it once here covers them all. The root name handling stays the same: writing uses sRootName, and reading takes reader.LocalName after MoveToContent, returning current untouched when there is no element. The cast back to T still holds, because the runtime type of current implements T.

One edge case: if current's runtime type differs from the type a file was saved with, the read follows current. Callers probably pass the same concrete type both ways, but that still needs a look. A test should save an IList-typed list and load it back through an IList-typed current, checking both the items and the root element name.